The game has only one plain race mode, so levels cannot be marked as a boss race. The level table stores modes as numbers (regular race, boss race, endless, drift), and the code should read them that way. Race-only behaviour such as the speedometer must stay limited to ordinary races.

Right now SpeedoController checks in two places whether Global.CurrentLevelInfo.gameMode is GameMode.Race. Start sets the object active only in that mode, and Update returns early in any other mode. Now that the mode set is being split into a regular race and a boss race, "Race" no longer says which one is meant. Both checks should name the regular race explicitly. Keeping the old member as an alias would hide which kind of race each check really means. I am not widening the speedometer to boss races. It keeps its current scope, and whether boss races should show it still needs a look.

The rename has to reach every comparison against the old member, or the build breaks. That includes Car's rollup trigger, the pre-race camera, the minigame rewards and the driving-input checks, its mode switch, and LevelInfo's default mode. A test should load a level whose table value is 0 and check that the speedometer is active and updating. It should also check that levels with values 1, 2 and 3 keep it hidden and skip Update.